In the waits-by-database view, double-clicking a row or clicking a chart slice opens the waits advisor without a usable percentage. A row double-click passes the wait type where the advisor expects a number. The percent column also seems not to show. Both entry points should give the advisor the wait type and its percent, so it can show the share and severity.

Right now ListView_DoubleClick passes SubItems(1), the Type column, as both arguments to doClickAction. The old comment says this was meant to match a chart click, but ChartClicked passes tooltip and name, not a number. The advisor runs a numeric test on the second argument, and a wait type such as WRITELOG fails it. The fix is to send the percent as the second argument from both paths. For a row, that is SubItems(3), the Percent column. For a chart click, it is the slice's value, which probably arrives as offset, so I pass offset.ToString. The tooltip stays as the first argument. The row also has to carry the percent. AddRow is called with 3 as its first argument, which probably limits how many columns get filled, so the percent from reader(3) may never appear. Raising it to 4 should put that value in SubItems(3).

A test should pin the server overview's Waits drill-down. Double-clicking the WRITELOG row should open the advisor with a label that starts with the formatted percent and the wait type. It should also show the expected severity text, and the listed rows should carry the percent. I also want to check that the chart's offset really is the percent and not a slice index.